On the first start the tutorial dialog locks the whole title menu until it is dismissed, so Play and the other options can't be clicked. The tutorial should stay open without blocking the menu. A dialog opened over it, such as the rating prompt, should still block it.

Right now the TutorialDialog opens over the menu on the first start and makes the controls under it non-interactable. Clicking Play reports "Play can't be clicked here." until TutorialDone is pressed. That is why most tests, and the shared Play helper in GameTest, start with "click TutorialDone". I want the tutorial to become a non-blocking panel, so the menu works while it is open. Dialogs must still stack, though. When the RatingDialog opens on the sixth start, the tutorial under it is probably still up, and its TutorialDone button should be unclickable until RateOk closes the prompt. So I keep the blocking for the rating prompt and drop it only for the tutorial. I don't want to remove blocking from every dialog.

All the tests and the Play helper lose their leading "click TutorialDone". The tutorial test keeps checking only that the dialog shows on the first start, closes on TutorialDone, and never shows after a restart. The rating test should pin down three things: "can't be clicked" on TutorialDone while the rating prompt is open, the tutorial closing normally after RateOk, and the prompt not coming back after a restart.